GetPartsItem in MappingPartsControl uses the opaque local names num and num2 for the largest requested size and for the position of the "～" separator in an item ID. The comments explain the matching rules, but the names make the range comparisons hard to read and easy to misread when someone checks bounds or changes the matching. Please give these locals descriptive names so the method reads as it behaves. The method's behaviour and signature must stay exactly as they are.

GetPartsItem takes the largest value in sizeValues, starting from 0.0, so a null, empty or all-negative array leaves it at 0. It rounds that value with Calc.RoundUp to zero digits. It then walks partsFolder.ItemIDs. An ID with "～" after its first character matches when the lower bound is at most the size and the upper bound is empty or at least the size. An ID starting with "～" is skipped. An ID with no "～" matches at once. Right now the size is called num and the separator index num2, so lines like "StringConvert.ToDouble(value) <= num" hide what is compared with what.

I'm renaming only: num becomes maxSize and num2 becomes separatorIndex. The names say what each holds, and the existing comments already use the words "largest size" and "～" to describe them. I thought about renaming value and value2 to lower and upper bound names too. I'm leaving them alone so the change stays small and limited to the two names that cause the confusion. Each rename has to hit every use, including the RoundUp reassignment and both branches of the separator check (greater than zero and less than zero), so the > 0, == 0 and < 0 cases behave as before.

No caller has to change, since these are locals. It still makes sense to run any existing tests on size matching, or to add some if none exist. They should pin down inclusive bounds, an open upper bound, rounding up before the comparison, skipping IDs that start with "～", an ID with no separator matching anything, and null inputs.